When the web panel asks the emulator to read a device's parameters, a successful read is probably reported as "not read", with the result name returned instead of the parameters. Successful reads should go through, and the emulator status should keep naming the running preset.

In the device-read handler of EmulatorFrontChannel, the code calls Chromatograph.ReadDevices and treats any result other than ImportResult.None as a failure. It then logs "Прибор … не прочитан" and returns result.ToString(). A successful read most likely returns ImportResult.Done. If so, every good read is reported as a failure, and a result of None, meaning nothing happened, would pass as success. I will compare against Done so that anything other than a completed import counts as not read. The log message and the returned text stay as they are. I should still confirm which other ImportResult values ReadDevices can return.

The status proxy falls back to CommandLine.EmulatorConfig when PanelActivator.EmulatorPreset is null. The bare CommandLine name is probably ambiguous now that other using directives are shifting around this code. I will qualify it as Rennodex.GCEmulator.VirtualChromatograph.Helpers.CommandLine rather than add an alias. A test should start the emulator with a preset and check that /EmulatorApi/Status reports that preset name. It should also read a device's parameters and confirm the values come back rather than a result name.